The IL hooks that carry the damage source across the network are hard to follow. Each one moves a cursor, emits opcodes and rewrites instructions, but the only notes are a few summary comments, so a reader has to rebuild the intended C# in their head to see what a block does. I want short inline notes beside the steps that read as the resulting code: what gets replaced, what gets assigned, and where a branch jumps. Whoever next fixes one of these hooks after a game update should be able to tell what it was meant to produce. Behaviour must not change.

These hooks edit game methods at the IL level, and most of what they do is only visible as opcodes. The damage-message hook strips every `ldfld` of `NetworkMessage.reader` so the stream comes from elsewhere. It then finds the `DamageInfo` local and emits a load of that local, `ldarg.1` and a `newobj` of `SourceInflictor` taking an `Index`. There is a summary above that step that already gives `info.source_inflictor = new SourceInflictor(index)`, but nothing says why the reader loads are being removed.

The bullet hook is the hardest to read. It matches the call to `ClientScene.ready` and the `brfalse` after it, keeps the branch target, and then goes on to the end of the bullet message. The idea behind it is probably that a modded server with a known source inflictor gets its own command sent through the local tracked user. A one-line note giving that intended statement, and where in the method it goes, says more than reading the predicate chain does.

The overlap-message handler rewrites instructions in place. It steps over `ldarg.0`, emits a load of `overlap_attack` from the `OverlapMessage` argument, changes the following instruction's opcode to `Stsfld` so the incoming static is set straight from the argument, and removes the `ReadMessage` call. Each of those single moves is easy to get wrong on a later edit, so I'd put a comment next to each one rather than lean on the block summary. For `ProcessHits`, the note should say which range gets wrapped in a source context: from after the `NetworkServer.active` check to just after `PerformDamageServer`. The shown code only matches the `PerformDamageServer` call, so the comment should state that intent without claiming more than the code shows.

In `PerformDamageServer`, the hook finds the store of the `DamageInfo` local, marks a label there, loads the address of `OverlapSourceContext.current`, calls `isNotNone`, and branches past the new code when the result is false. The summary already covers the `Index.none` case. I'll add a sentence saying the source inflictor is replaced only when the context has a value, plus a marker at the `stloc` match and at the branch. The notes stay as pseudo-C# next to the emit calls instead of becoming a larger rewrite. Turning the IL edits into helper methods or a different hook style would change how they are matched and emitted, and that carries real risk for what is meant to be a readability pass.

Edge cases don't come up in behaviour, because nothing that runs is altered. The risk is a comment that disagrees with the code. For example, a branch note should match the real check, `isNotNone` with `brfalse`, and a note should not suggest the `none` case is handled differently from how the branch handles it. I'll check each note against the opcode it sits beside. Nothing else in this file needs to change. The networking registration moving between the inventory component files is separate work and isn't needed here.

As for testing, since only comments change, the compiled output of this file should stay the same. The useful check is that every hook still applies after the edit, with none of them reaching its `LogErrorCaller` path in a normal run, and that a host-to-client hit still carries its source inflictor as it did before.